The NSF and PST conversion routines no longer match the form they belong to. They still use the old names for the list of source files, the output-path text box, the message-box caption and the flag that limits a run, while the rest of the form now uses one set of shared names. As a result the project does not build and neither conversion can run. Both routines should use the same file list, output path, caption and flag as the other conversion paths. Their behaviour should stay the same.

ConvertToNSF and ConvertToPst are partial-class methods on frmMainControl. They loop over arrFileList and read the output location from txtPath.Text. They pass strWindowCaption to every TopMostMessageBox.Show call and test bConvertMail in two places: the loop that stops at index 25, and the later extra message box. The other conversion routine in the form now loops over fileList, writes under txtLog.Text and titles its boxes with Title. A new partial file declares much of the form's shared state. The four old names here therefore probably point at members that no longer exist, or at parallel copies of the same idea. Either way, the two methods are out of step with the rest of the form.

The fix is a rename inside these two methods. arrFileList becomes fileList, txtPath becomes txtLog, strWindowCaption becomes Title, and bConvertMail becomes hasDomino. I do not want to bring back the old fields as aliases. That would leave two names for one list and one text box, and the sibling routine has already settled on the new ones. I also keep the surrounding logic exactly as it is. The Substring and LastIndexOf work on strDirZip and on each file path stays the same. So do the nflist >= 25 comparisons, the Remove(strchk + 1) that keeps the trailing backslash for Explorer, and the GetRegistry call that opens the output. The aim is that each method reads the same values from new names and does nothing else differently.

The name txtLog is an odd fit for what both methods use as the output file path. It names the template-derived NSF in ConvertToNSF and the Unicode PST created by PersonalStorage.Create in ConvertToPst. I follow it anyway, because the other routine uses txtLog.Text as its destination folder too. I need to check that txtLog really is the box where the user types the output location. I also need to check that Title is a string member defined on the form. WinForms Form has no Title property of its own, so it is probably declared in the part of the new partial file I have not read closely. fileList needs Count and an indexer that gives back something with a usable ToString, which is what the loops rely on.

The edge cases stay as they were. An output path with no backslash leaves strDBName1 empty. A file path that does not lie under strDirZip still feeds Substring with an offset that may be wrong, and the comment in ConvertToNSF already states that assumption. If txtLog is empty, PersonalStorage.Create and the template copy fail in the same way they did with txtPath. The Trim calls stay where they were, so whitespace is handled as before. The doc comments on both methods mention the old names, so I update them to fileList and txtLog so they match the code.

Other files also have to agree. The designer code has to declare txtLog. Whatever fills the list before a run has to fill fileList, and whatever sets the limiting flag has to set hasDomino. Any leftover uses of the old four names elsewhere in the project need to be found and renamed as well, or the build will still fail.

A test should first confirm that the project compiles. Then it should run each conversion on a small folder of .eml files with txtLog set to an output path. The checks are that the NSF or PST appears at exactly that path, that the completion text contains the trimmed txtLog value, and that the message boxes carry the Title caption. The folders created in the PST should match the relative paths of the source files, as they did before.